The shared presentation library the BasicFertil app depends on is now published under the Verion namespace, not Solribex. The Root page still refers to the old Solribex namespaces and types, so the project no longer builds against the current library. The app needs to compile and behave exactly as it does now.

Root is a partial class spread over several files. Each part imports Solribex.Presentation.View.UseCase, among others, and declares Root as a ContentPage implementing PresenterBase<RootViewModel, Solribex.Void, Solribex.Void>. With the library moved to Verion, every one of those references breaks. Because the partial declarations have to agree on base types, I cannot update just one part. The namespace change runs through every part of Root, including the generated declaration that uses global:: qualifiers.

This is a mechanical rename. The usings change to Verion, and the generic arguments become Verion.Void. Elsewhere ImageSolribex becomes ImageVerion, and the alias that points to it is updated too. I am not adding shims or aliases for the old names, because that would only hide leftover references. Any remaining Solribex in XAML or other files probably still needs a search. The test that matters is a clean build and the Root page rendering its images and templates as it did before.